The string-import code for the Mehrsprachigkeit module casts the result of tabStringkey.GetInt32(...) to int before comparing it with importVersion_I32. The cast is redundant noise and makes the version checks harder to read. Please tidy it up without changing import behaviour.

In two places the import logic compares the stored version of a string key against this.importVersion_I32. The first decides whether a translation from the XML file overwrites the database text. The second decides whether to bump the key's version column. Both wrap tabStringkey.GetInt32(hVersionOrdinal) in an explicit (int) cast. GetInt32 already returns an int, so the cast converts nothing. It only suggests to a reader that some other type is involved, which it is not. Removing it is the minimal cleanup. I don't want to restructure the comparisons or pull the version read into a local, because that would touch more logic than this needs.

The semantics must stay exactly as they are. The first check remains `<=` combined with the text-inequality test. The second remains `<` and stays guarded by hVersionOrdinal > -1. Since the expression type is unchanged, existing import tests should still pass. A test worth having pins down both boundaries: a stored version equal to the import version still updates differing text, and it does not trigger the version bump.